The rdsTextBox control library has been updated. Its language enum now names the Farsi option Persian. Some InputType values, such as Text and AnyChar, have been folded into a single All value. Our WinForms designer files still refer to the old names, so the forms across the Packing, Warehouse and Reports screens no longer compile against the new library. Every form needs to build again and keep the same text-entry behaviour as before, without anyone having to re-edit each form in the designer.

The designer code sets txtBOMname.Language to System.Windows.Forms.rdsTextBox.Languages.Farsi. It also constructs btnActions as SelraRio.CustomControls.rdsButtons, written with a fully qualified name in both the field declaration and the InitializeComponent instantiation. The same Farsi value shows up in many other forms, some of them together with InputType.Text or InputType.AnyChar. I'm moving these onto the renamed members of the updated rdsTextBox library, so Farsi becomes Persian and the text input types become All. That way the designer output matches what the library now exposes.

I'll edit the generated designer code directly. I'm not adding compatibility aliases back into the control library, because keeping the Farsi name around would leave two spellings for one value and would drift from what the designer serializes from now on. The btnActions reference can drop the SelraRio prefix because this file lives in namespace SelraRio.PackingUI, so CustomControls probably still resolves to SelraRio.CustomControls. That change only shortens the name, and the type stays the same. I'll confirm that nothing else named CustomControls is in scope and could make the shorter name resolve elsewhere.

I need to check that All is really a superset of what Text and AnyChar allowed. If it isn't, fields like txtName or txtFilter could start accepting characters they used to reject. I'll also search the whole solution, including non-designer code, for any leftover Languages.Farsi, InputType.Text or InputType.AnyChar. The clearest check is that the solution builds. After that I'll open a few affected forms and type Persian text into fields such as txtBOMname to confirm the keyboard layout and filtering behave as they did before.